The Parcels table has an AppError column, but the Parcel entity in the data layer cannot see it. So code cannot read it, filter on it or set it through LLBLGen. We want AppError exposed as a normal, nullable text field on ParcelEntity. Then parcel processing errors can be stored and queried with the parcel.

Right now ParcelFields stops at Width. The ParcelFieldIndex enum ends with Width and then AmountOfFields. The database-specific mapping registers the Parcels table with 17 fields, and the field-info provider has no AppError entry. Queries can't refer to the new column, and entity fetches ignore it. Adding one field means changing every place LLBLGen keeps its field list, all in step. AppError goes into ParcelFieldIndex just before AmountOfFields, so existing indexes keep their values. The field-info gets an AddElementFieldInfo call for it as System.String with max length 2147483647. The mapping gets a nullable "Text" column, and its count goes from 17 to 18 to match.

In ParcelFields, the new AppError property follows the same pattern as Width and creates the field through IFieldInfoProvider. The entity class probably needs a matching property, which still needs a look. The field is nullable, so existing rows with no value must load without errors. A test should fetch a Parcel, set AppError to a long string, save it, read it back, and filter on ParcelFields.AppError.